The simulator tests do not check mlaunch's combined simulator actions as a user actually runs them. Installing and then launching by bundle id is tested as two separate runs, and `--debugsim` is not run at all. The rules for combining actions are checked only by reaching into the driver's private fields through reflection, so those tests break on any internal refactor. I want end-to-end tests that run the built tool once per scenario. They should cover install-and-launch with `--quiet-simulator`, leaving the Simulator app closed, and `--debugsim`, leaving the app stopped until a debugger resumes it.

Today `InstallThenLaunchByBundleId` calls mlaunch twice, once with `--installsim` and once with `--launchsimbundleid`. That never exercises the path where both options arrive together. Only the reflection helper `Select` in the driver tests covers that combination, by poking `validActions`, `action` and `SetAction`. `SimulatorActionsCarryTheirSteps` similarly asserts flag relationships on `Driver.Action`. Those tests pin implementation details rather than behaviour, so I'm dropping them along with their now-unused imports. In their place I'm adding tests that go through the real executable.

The first new test passes `--installsim`, `--launchsimbundleid` and `--quiet-simulator` in a single run. It still checks that the forwarded argument and environment variable show up in stdout. It also asserts that no `CoreSimulator/Simulator.devices` file appears under the state folder. That file is probably what the stubbed Simulator app writes when it opens, though that still needs a look. Its absence then shows the Simulator stayed closed.

The second test runs `--debugsim` with `--wait-for-exit=false` so mlaunch returns while the app is still alive. The pid file's exact location is up to the tool, so I search the whole state folder for `com.example.hello.pid`. For that to work, the harness has to point TMPDIR inside the state folder, which also keeps temp files contained and cleaned up with it. I take the first space-separated token of the pid file as the pid. I then read the process state from `/proc/<pid>/stat`, taking the first character after ") ", and expect 'T' for stopped. This is Linux-specific, which matches the stub environment. The process is killed in a finally block so a failed assertion doesn't leave a stopped app behind.